Placing a roof window ("Dakraam") whose opening lies in a sloped roof plane goes wrong. No usable opening size comes back, and placement can then fail on a null result. An outline that is not horizontal should give the size of the model's 3D box (for a 1000 × 600 box, width 1000 and height 600), so such openings still get correct dimensions.

The size calculation near the `TOLERANTIE` constant resets `gatbreedte` and `gathoogte` to 0. It only enters the branch that handles a missing `gatvolume` when `isgeweest` is false. For an outline in a tilted plane, `gatvolume` is probably never filled, but `isgeweest` can already be true. In that case the fallback never runs, and the result is probably null or zero. I will also enter that branch when `gatvolume` is null, so its inner `gatvolume == null` handling applies in both cases. I prefer this to adding a separate slope check, because the existing fallback already covers "no volume".

The caller also needs hardening. It reads `afmeting.oorsprong` and `afmeting.dMin` outside the earlier `afmeting != null` check, and it uses `afmeting.breedte` for the symbolic detail offset. I will guard both: `movZ` stays `XYZ.Zero` when `afmeting` is null, and the offset becomes 0. While I am in that code, `Waarde.ToString()` on the type, revit_subcategory and montagezijde properties throws when `Waarde` is null. Using `?.ToString()` lets the existing `IsNullOrEmpty` checks handle it.

The test should build a 1000 × 600 × 600 3D element and a gat definition on a plane spanned by (1000,0,0) and (0,600,600). It then calls `GeefGatAfmeting` and asserts width 1000 and height 600 in millimetres, within 0.01, after converting from feet with 304.8.